The properties form no longer builds against the current theming and localization APIs. It reads the theme by calling ThemeManager.Instance() as a method, which probably no longer matches how the theme manager exposes its current theme. It also probably refers to the localization helper by a name that is not in scope here. The form should build again and keep drawing exactly as it does now. That covers the empty-row separator lines, the category and button panel borders, the group table colours and the background colours. The form is the binding properties screen, and it must keep following the active theme.

The form reads the active theme in two places. The first is the row paint path: when a row's second cell text trims to empty, it draws two horizontal separator lines nine pixels below the row top. The upper line uses the GridCellBorderAfterRow brush and the lower one uses GridCellBorderFocusedDark. The second place is ThemeChanged. There the form recolours the top border of buttonsPanel and the right border of categoriesPanel, then sets the group table's fore, back, odd, even, selected-fore and selected-row colours. Last, it sets the form's BackColor and contentPanel's background. Every one of these reads goes through ThemeManager.Instance() invoked as a method.

The build breaks because ThemeManager now probably exposes its singleton as a property named Instance rather than a method. Every call with empty parentheses in this file therefore fails. The fix is mechanical: drop the parentheses and read ThemeManager.Instance.ThemeBrushes, leaving the brush and colour member names as they are. Other files in this change read the theme through differently named accessors, such as Current() and GetCurrentTheme(). I could switch this file to one of those names instead, but I have not checked how they relate to Instance. I will keep Instance here, because it is the name this file already uses, and I will check that the property actually exists on ThemeManager before relying on it.

I considered caching the theme in a local at the top of ThemeChanged, as another form in this change does with themeColors. That would cut down the repetition. But it changes the shape of the method and hides nothing. I'll keep the direct reads so the method's behaviour stays identical and the edit remains a pure rename of the access form. Order matters a little in ThemeChanged: groupTable.ThemeChanged() runs before the explicit colour assignments, so the form's own colours still win. The null check on groupTable also has to stay so a form without a group table doesn't throw.

For localization, I'll add a using alias inside the App.Binding namespace, TextResources, pointing at global::Localization.Localizer. The global:: prefix is deliberate. A bare Localization could resolve to some nested namespace or type under App, and the prefix rules that out. The code that uses the alias probably lives in parts of the file outside these hunks, so I need to confirm every TextResources reference resolves once the alias is in.

The border calls, TopBorder.SetColor and RightBorder.SetColor, are unchanged here. An AdvancedControls border type is gaining a SetColor method that sets OuterColor. If the panels' borders are that type, these calls compile again and only the outer line changes while the inner line is left alone. I need to check which border class buttonsPanel and categoriesPanel actually use. Beyond that, any remaining callers of ThemeManager.Instance() elsewhere in the project need the same treatment, or the build will keep failing somewhere else.

There is little to unit test beyond compilation, so I'd check behaviour directly. After a theme switch, buttonsPanel's top border and categoriesPanel's right border should both take TableSettingsCategoriesBorderColor. The group table's odd, even and group back colours should all equal TableSettingsCategoriesColor. BackColor should equal PropertySetupScreen_BackColor. A paint test on a row whose second cell is whitespace-only should still produce the two separator lines one pixel apart at the same offsets. A row with text in that cell should produce neither line.